Several tests find the uploaded picture's path by hand, each with its own regular expression over the page HTML, and the patterns have already drifted apart. The tests should read the picture path the same way everywhere, so they stay consistent and easy to read.

In this test, both picture and changed come from an inline Regex.Match over the Html of the post response, anchored on <img src="(Images/...)". Another test does the same with a looser pattern that starts at src=". Both find the first uploaded image path on the page, but through duplicated, hard-to-read expressions that can drift further. I want a single read-only property on the response wrapper, next to Alert and Location, that returns the first Images/ path the page shows. The test then just reads .Picture from each post.

The shared pattern drops the <img prefix and matches from src=". So it could in theory pick up another src pointing into Images/, but probably only pictures live there. The test still checks the full <img src=" text in the WebForm1.aspx assertion, so the markup stays pinned. What the test must keep pinning is that two posts for the same name give different picture paths, and that the second path serves the PNG bytes.